Many handler and helper names in the uploader's main form describe the wrong thing. OnProgressFormClosed handles the uploader's upload-finished event, and comments point at names that do not match the calls they describe. Rename these so that reading the code shows what actually triggers each handler.

In this file, OnProgressFormClosed is the method registered through the uploader's UploadFinishedHandler. Its summary says "Progress event", even though the body renames files back once an upload is over. The comment near InitProperties names it as one of the fileNameManager users. The comment in StopUploadWorker says the work goes to StopUploader, but the method actually called is StopUploadTask. The same kind of drift appears across the form's partial files: OnAddFilesClicked imports a list, SetProgress sets the maximum upload speed, and LoadLanguages loads categories. So I am renaming by what each method does rather than adding wrapper aliases, which would keep the misleading names in place.

Here I rename the method to OnUploadFinished, fix its summary and the InitProperties comment, and correct the StopUploadWorker comment to name StopUploadTask. Every registration site has to move at the same time, including the handler construction that wraps OnUploadFinished. Since none of this changes behaviour, the build compiling and the existing upload flow still restoring file names are the real checks. Any designer-wired event hookups probably need a look as well.